Member-card receipt printing has no shared way to look up its settings. Those settings are whether points operations print a receipt, which receipt printer is the default, and the paper size (1 meaning 80mm). Code should read these parameters consistently rather than hard-coding the key strings in several places.

This common class holds shared static state, such as CurrentGateORCodeImage. It has nothing that names the parameter keys the member receipt feature needs. Without a shared definition, each caller that reads the "print on points operation", "default receipt printer" and "paper size" settings would spell the key out itself. A single typo then quietly returns no value. I'll group three public const strings in their own region next to the existing fields, each with a summary saying what it controls. Each constant's value equals its name, which probably matches how the parameter records are stored, but that needs a check. The paper-size key is spelled with "CANCLE" and the points-print key mentions "MOBILE". Neither name fits its meaning. I keep them exactly as given because the stored data is what matters, and I rely on the comments to explain them.

Other code still has to change: the printing and settings code should use these constants instead of literals. A test should check that each constant resolves to the stored parameter. It should also cover the paper-size value 1 mapping to 80mm and what happens when a parameter is missing.